The store splash still remembers which screen its buttons act on and routes each button press through a screen-type check. The splash is now the only screen, so that bookkeeping is dead weight. Button presses should simply open the store, while existing callers keep working.

Right now StoreSplash keeps a private screenType field. SetStoreSplashScreenInfo writes the type into it and ignores the info string. CheckStoreSplashButtonsTouched switches on that field, and its only case, Splash, starts the OpenStore coroutine with the button name. ScreenTypes holds just Splash, so the switch is a one-way branch and the field tells us nothing. There is one real edge: because the field is assigned only in SetStoreSplashScreenInfo, a press that comes before that call still goes to Splash. Splash is the enum's default value, so that press opens the store anyway.

I'll drop the field, empty out the setter, and have CheckStoreSplashButtonsTouched start OpenStore directly. I'm leaving the setter's signature and the enum alone rather than deleting them, because callers probably still pass an info string and a type. Those call sites need a look. A test should check that any button name passed to CheckStoreSplashButtonsTouched starts OpenStore with that same name, whether or not the setter was called first.